The language test for translating game data uses storage entry "8" as its sample of an entry with no English translation. That id probably now has a translation, so the test breaks or checks the wrong thing. It should again use an id that has no translation.

The test sets the current language to "en" and calls Lang.PickLanguage. It then builds game data with two storage entries: "7", which has a Russian title and a price array of [5], and "8", whose title is "t8". After Lang.TranslateGameData, it expects entry 7's title to become "Energy", entry 8's title to stay "t8", and the price to be kept. The second entry only exists to show that an entry with no translation is left alone. If the English data now has a title for storage 8, which seems likely, that check fails.

I could change the assertion to expect whatever entry 8 now translates to. That would tie the test to content and drop the "left alone" check. So I'll move the sample to id "9" with title "t9" and adjust the assertion. I still need to confirm that 9 has no English entry. The test should keep checking three things: the translated title, the unchanged title, and that non-title fields like price are kept.